The note image viewer cannot zoom yet, and it cannot page through a note's images. When it opens, the picture should fill the window under the close button and the zoom bar, fitted and centred. The zoom in and zoom out controls should enlarge or shrink the picture in even steps while keeping it centred. A click on the left half of the picture should show the previous image and a click on the right half the next one, with the page counter updated and the zoom reset. Without this, large or multi-page notes are hard to read.

The form already has the pieces: a picturePanel holding pictureBox, a zoomPanel, CloseButton, a pageLabel, and fields such as img_ori, zoomtime, uuidArray, currentBook and isSelected. The MouseEnter handler focuses the box and calls OperateClass.resetPic. Nothing sets up the layout on load, though. Nothing applies a zoom level, and nothing moves to another image. I'll add a Load handler that docks picturePanel to fill the form and brings zoomPanel and CloseButton to the front so they stay clickable over it. It then resets zoomtime to 0 and draws the picture.

For the sizing, I'll keep one routine that always starts again from the fitted size. It assigns img_ori to the box and calls OperateClass.SetSuitPictureBox. It then scales width and height by 1 + zoomtime × 0.2 and centres the bounds in the panel. Starting from the fitted size each time means repeated clicks never build up rounding error, and switching images just needs zoomtime set to 0. It ends by calling CheckZoomBtn so the buttons' enabled state follows the level. At zoomtime −5 or below the factor reaches zero or goes negative, so I still need to confirm that CheckZoomBtn stops zoom-out before that.

For paging, the click handler reads the current index from pictureBox.Tag. The cursor tells it the direction: PanWest steps back, PanEast steps forward, anything else does nothing. It loads the image from GM.userDataPath, the book's BookId, "imagefile", "IMAGE" and the uuid plus ".jpg". It then stores the new index in the Tag, writes "n/count" to pageLabel and resets the zoom. The index is not bounds-checked here, so I need to look at the code that sets those cursors and make sure it only shows a pan cursor when a neighbouring image exists. A MouseUp handler clears isSelected. The zoom, click and mouse-up handlers have no Handles clause, so I must wire them where the controls are created. A test should cover three things: zooming in and out restores the same centred bounds, each click changes the image and the page label, and the first and last images cannot page out of range.